The comment above the right-to-left branch in the header cell layout says widths are re-measured against the cell's right edge. That misleads anyone reading or changing it. It should say what the branch actually does to each area's position and width.

The branch runs when rightToLeft, read from RightToLeftProvider.kbg, matches ConstantProvider.fpn(0). That is probably the right-to-left case, but I need to confirm what fpn(0) returns. Inside, each area such as contentBounds gets the cell width from CellBoundsReader.gap minus its own right edge from RectRight.ixs, passed to RectSetWidth.kbe. The current comment reads that call by its name and concludes that widths are re-measured. From the arithmetic it looks like a mirror instead: the area's new X is the width minus its old right edge, and its width stays the same. That only holds if kbe really writes X, so I still need to check its definition before I say so.

I am changing only the comment, not renaming the misleadingly named helper, because renaming would reach into other code. Nothing behaves differently, so no test has to change. If a test is added, it should pin down that a mirrored area keeps its width and ends at width minus its original X.